The dissipation-test calculation returns the wrong time for a given percentage of dissipation. It treats the percent as the amount pressure has dropped rather than as the pressure level to look up, so interpolation runs against the wrong value. Also, saving a dissipation test always stores test number 0 instead of the test's actual number, so multiple tests under one link cannot be told apart.

Right now the percentage `tproc` is turned into (max − min) × tproc / 100 across the enabled readings. For a range of 200 down to 50 at 50%, that gives 75, which is a pressure difference and not a reading. `HorizontalMove.GetLinearInter` then interpolates between the first measured row (row 1) and the last row using column 1 as the pressure axis. So it looks for the time at which pressure equals 75, a point that may not even lie between the readings. The value it actually needs is the level reached after the given fraction of dissipation: max minus that drop. That gives 125 in the same example, and the comment should say so. I keep the same interpolation endpoints, so the code still needs at least two rows. A test should feed readings from 200 down to 50 with tproc 50 and check that the interpolated time matches the time at 125. With tproc 0 the result should come out at the max reading, and with tproc 100 at the min.

Separately, `insertTestData` passes a literal 0 for the testnum column. I pass the object's `testnum` field instead, so the stored row carries the real number. It's probably worth checking that callers set `testnum` before saving.